In the AI code that picks enemies to sort by strength, the local variable that holds the by-standing heap has a garbled, hard-to-read name (`bythSort`). It should get a name that says what it holds, so the loop reads clearly. Behaviour must not change.

Inside the loop over warring players, the code calls GetByStanding(me) each time, stores the returned BinaryHeap in `bythSort`, checks its Count, and pops the first entry into bP. The comments around it already call this the "by-standing heap", but `bythSort` reads like a typo. That makes it harder to see that the heap is rebuilt per player and that only its first entry is compared with p. I am renaming it to `byStanding` to match GetByStanding and the comments. I am not touching the logic around it, even though it looks odd.

The variable is local to this block, so only its three uses here change: the declaration, the Count check and the Remove call. Nothing outside this scope should refer to it, but a quick compile will confirm that. No tests need to change, since this is a pure rename. An existing test of the enemy strength sort, if there is one, should give the same results as before.